On the edit-transaction screen, clicking a line in the voucher grid does not put that line's transaction code into the code box, so the line cannot be picked for updating or deleting. Deleting should also obey the same day and rights limits as updating.

BimGrid_Click copies a cell of the active row into TxtTC, but it has no Handles clause, so it never runs. It also reads column 12, while the grid shows the transaction code in column 2. So TxtTC stays empty or stale, and update or delete act on the wrong code or none at all. I will wire the handler to BimGrid.Click and read column 2. The trial balance form's BimGrid_Click lacks the same Handles wiring, so it gets the same fix. Separately, the code that decides whether ButtUpdate is enabled sets nothing on ButtDelete. That leaves delete open in cases where update is blocked.

Rather than copy the If condition a second time, I will set ButtDelete.Enabled from ButtUpdate.Enabled right after that If. This keeps the two buttons from drifting apart if the rule changes later. Visibility is a different matter. A clerk without the rights should not see ButtDelete at all, and that is probably handled elsewhere, so it still needs a check.

Tests should load voucher 5 and click a cell on the credit line. TxtTC should then read 12. After changing the text and amount, pressing update should change mainledger and copy the old row into deletedtrans. Clicking the debit line and pressing delete should move TransCode 11 into deletedtrans. For the clerk on an earlier day, ButtUpdate should be disabled and ButtDelete hidden.